Image uploads break when the shop runs on a non-Windows host such as Mono on Linux. The upload handlers build their day folders (raw, small, middle and big, each with a yyyyMMdd subfolder) and the raw file path with hardcoded backslashes. On those systems a backslash is an ordinary filename character, so the files land in oddly named entries instead of the expected nested folders, and later steps cannot find them. Uploads should create and use the same real nested folder layout on every platform, while still working on Windows as they do today.

Each upload branch in this handler starts from a base `path` and a `foldername` taken from `DateTime.Now.ToString("yyyyMMdd")`. It checks for four directories with `Directory.Exists`, creates any that are missing with `Directory.CreateDirectory`, and then writes the raw bytes with `File.Create`. Every one of these paths is joined with literal backslashes: "raw\\" plus the folder name, and for the raw file another "\\" before `strFilename`. The same block appears in at least four places in the file, and each copy repeats all four size folders.

On Windows this works because the backslash is the directory separator. On Unix-like systems it is a legal character in a name. So `CreateDirectory(path + "raw\\" + foldername)` makes one directory whose name literally includes a backslash, and `File.Create` makes a file with backslashes in its name. The comment above the first block says why this matters. `insertImg` writes into small, middle and big under the same day folder, and it reads the raw file back from `rawPath`. If those two sides disagree about what the separator means, the resize step fails or writes somewhere unexpected.

I plan to use forward slashes in these joins. .NET on Windows accepts "/" as an alternate directory separator, and on Unix it is the only one, so one literal covers both platforms. `Path.Combine` or `Path.DirectorySeparatorChar` would be the more formal fix. But the code concatenates strings onto a `path` that probably already ends in a separator, and switching to `Combine` in every copy would change far more than the separator character. It would also risk subtle differences if `foldername` or `strFilename` ever turned out to be rooted. Swapping the character keeps each line's shape and makes the change easy to review. The branches after the "上传原始文件" comments in the later blocks probably build their raw file paths the same way, so I need to check those lines too and convert them consistently.

The same pattern exists elsewhere. Another upload handler builds `picDir + "raw\\" + strToday`. A second place turns URL-style `sTemp` into a Windows path with `Replace("/", "\\\\")` before `Server.MapPath`. That replace should simply go, since `MapPath` takes a virtual path with forward slashes. The template export code builds `download`, `App_Themes` and `bin` paths and recurses in `CopyFolder` with backslashes. A small test handler reads a jpg with an `@"\..."` prefix. All of these get the same treatment. I still need to look at how `insertImg` builds its small/middle/big output paths and `rawPath`, because if it still uses backslashes the fix here only covers half of the round trip.

On the edge cases: on Windows, mixing a "/" with a `MapPath` result that ends in "\" gives paths like "C:\site\upload\raw/20240101", which the file APIs normalize, so existing Windows installs keep their layout. On a Linux host that has already taken uploads, the old backslash-named entries stay where they are. The new code will not find them, and any database records pointing at those images would need a manual cleanup. That is outside this change.

A test should run an upload on a non-Windows runtime and assert that raw/yyyyMMdd, small/yyyyMMdd, middle/yyyyMMdd and big/yyyyMMdd exist as nested directories under the upload root. It should check that the raw file sits inside raw/yyyyMMdd and that no directory entry contains a backslash. The same test on Windows should confirm the resulting directory tree is unchanged from before.